When a window holds more than one SimpleWebBrowser, setting the Document on one of them shows the text in whichever control created its browser last, not in the one being set. Each control should show only its own document, so that several of them can be used at once.

Right now the hosted WebBrowser sits in a static field, `_browser`, so every SimpleWebBrowser in the process shares one reference. The last instance to create a browser overwrites it. DocumentPropertyChanged is a static callback, and it writes the new text into that shared browser whatever the target is. Also, once any instance has created a browser, the null check no longer stops a change on a control that has none of its own yet.

I make the field an instance field. In the callback I cast `target` to SimpleWebBrowser and return early if the cast fails or that control's `_browser` is still null. Then I run the existing blank-navigate, clear and set-DocumentText steps on that browser. The property is registered as attached, so the target could in principle be some other object. The type check handles that quietly instead of touching an unrelated browser. The constructor probably assigns `_browser` through the same name, so it should need no change, but I still need to check that nothing else reads the field as static. A test should put two controls side by side with different Document values and check that each browser's DocumentText matches its own control.